The mouse-handling code in the 3D graphics control calls members with meaningless short names: one starts an orbit rotation on the orientation, one turns a screen point into a world point for resetting the rotation center and measuring distance, and one is an internal property on the polyline layer that only forwards to its line attributes. Anyone reading or debugging these handlers has to look up each of these to learn what it does. The call sites should read clearly, with each member named for what it does. Behaviour must stay exactly the same.

In rotate mode, when the view mode is parallel or perspective view, the mouse-down handler calls `Orientation.ixo` with the click position converted by `ClientToViewport`. This starts the orbit interaction. In model and first-person modes the event goes to `ActiveCamera.MouseDown` instead. Further down, the reset-rotation-center and query-distance actions both get a world point from `xky(new Point(e.X,e.Y))`. Reset-rotation-center then passes that point to `SetLookAt`. Query-distance uses it to anchor a rubber line. In the three polyline-drawing branches, the code adds a picked vertex and then styles the layer through `PolylineLayer.wnv`: it shows vertices, copies vertex size and color, and sets the width from `RubberLineAttribute`.

None of these names tells a reader anything, and that is the whole problem. `wnv` is an internal getter that returns `LineAttributes` and nothing else, so it is a second, opaque route to a property that already has a clear public name. `ixo` begins an orbit. `xky` is the default way to get a world point from a screen position. I want to rename them to say that, as `BeginOrbit` and `DefaultPointCalculation`, and to have the polyline branches use `LineAttributes` directly.

For `wnv` I could rename the getter, but a renamed alias would still duplicate `LineAttributes` for no gain. It is cleaner to delete it and point every caller at `LineAttributes`. The getter only returns that property, so the same object is mutated and the layer styling cannot change. For `ixo` and `xky` there is nothing to collapse into: they hold real logic, so renaming them is the right step. I am not changing signatures or bodies here, only names.

The same cleanup runs across related code, so the renames stay consistent everywhere. The line-style apply call and the viewport's context-bound computation get readable names. So do the text-measure line height and string width, the polygon style fields (filled, depth offset, lighting, wireframe, transparency) and a face-color array on an entity. For this file, the definitions of `ixo` on the orientation type and `xky` on the control need renaming, and every other caller must follow. A project-wide search should catch them. `wnv` was internal, so only callers inside this assembly can break, and the compiler will list them once the getter is gone. I still need to check whether `ixo` or `xky` are public or protected. If they are, outside code or subclasses that call them would break, and I would have to decide whether that is acceptable.

The edge cases are mostly about leftover references. Any reflection or string-based lookup of these names would not be caught by the compiler, so I should grep for the old names as text, not only rely on the build. Beyond that, I expect the logic in these handlers to be unchanged. The rotate branch still converts through `ClientToViewport` before the call. Both point-picking actions still pass `new Point(e.X,e.Y)`. The polyline branches still set `Color` and `Closed` on the layer itself and call `UpdateView(this)`.

A test should pin down that behaviour is identical. Rotating in parallel or perspective view should start an orbit from the same viewport point. Reset-rotation-center should move the look-at to the same world point as before. The first query-distance click should create the rubber line anchored at that point. After a polyline click, the layer's line attributes should show vertices with the rubber line's vertex size, vertex color and width. A clean build with no remaining references to the old names is the main check.